When splitting MEP runs into fixed-length pieces, the keep-out zone around a branch tap always uses the air-duct minimum gap. That is the rectangular-duct gap for rectangular taps and the round-duct gap for round ones, even when the element being split is a water pipe, cable tray or conduit. Each of those kinds has its own configured minimum gap, and today that setting has no effect on where cuts may fall. Pipes, cable trays and conduits should respect their own minimum gap around taps. Ducts should keep their current shape-based behaviour.

Right now, once an element passes its type check, the code only reads the split length, rLen. For pipes it takes WasserRohrSlaenge, for cable trays KabelKanalSlaenge, and for conduits KabelDurchfSlaenge. Later, when it builds the blocked interval around each intersecting tap connector, it widens the half-width by a gap taken from the tap's shape. A rectangular tap uses LuftKanalSlaengeMin and a round tap uses LuftRohrSlaengeMin. That lookup depends only on refCont.Shape and never on the element kind. So the configured WasserRohrSlaengeMin, KabelKanalSlaengeMin and KabelDurchfSlaengeMin values are never used here, and a conduit with a round tap gets the duct gap. That is the bug.

My fix is a nullable double, minGap, declared next to rLen in each element's scope and reset to null for every element. The pipe, cable-tray and conduit branches set it from their own Min setting, in the same place they set rLen. At the two spots that compute tmpMinDist and tmpMaxDist, the gap becomes minGap ?? the shape-based duct value, then gets divided by FT2MM as before. Ducts never assign minGap, so they fall through to exactly today's values. A nullable is clearer than a sentinel like zero or negative one, because zero may well be a legitimate configured gap. I also considered restructuring the shape switch by element type, but that would duplicate the interval arithmetic, and the null-coalesce keeps the change small.

The Min settings appear to be in millimetres like the Slaenge values, since the existing code divides the duct Min values by FT2MM. I keep that division outside the coalesce so both paths convert the same way. That unit assumption still needs a check in the Data definitions. The other split routine has the same hardcoded duct gaps in its start/end computation, so it gets the same treatment with its own minGap next to shotLength. Any further copies of this logic elsewhere should be searched for.

A test should split a pipe, a cable tray and a conduit that each carry a tap. It should set each kind's Min setting different from both duct values, then check that no cut lands within half-width plus overhang plus that kind's gap of the tap centre. Run each case with both a round and a rectangular tap. A duct case should confirm that the rectangular and round gaps are still picked by shape.